The method on StringTable3 that every caller uses to fetch a stored string has a short, meaningless name. Call sites in the formula parser and the sheet-part code read like noise, so it is hard to see at a glance that a line just looks up a message or keyword. Rename the method to a name that says it returns a string, and update every caller across the project so the build stays clean. Lookup behaviour, arguments and results must not change: parsing, error messages and sheet attributes should all behave exactly as they do now.

Today the formula parser leans on StringTable3.aorw for most of the string literals it needs. It uses it to build exception messages for SpreadsheetReferenceException, DefinedNameException and SpreadsheetFormulaException, and to name the fallback culture when double.Parse fails under the current culture. It also supplies the keywords that boolean operands are compared against after ToUpper, the text compared against the tail after a '!', and the characters stripped from the cell part. Each call passes an empty string plus a numeric id such as 58915 or 62078. The lookup works. The trouble is that the name aorw says nothing, so anyone reading a method like the operand classifier has to remember that aorw means "get the string for this id."

The fix is a rename to GetString on StringTable3, with every call site following. I'm choosing a straight rename over keeping aorw and adding GetString as a thin wrapper. Two names for one lookup would leave the codebase half-readable, and new code could pick either. A single name with all callers moved keeps things consistent. Since the method is internal, no outside consumer depends on the old name, so I see no reason to keep a compatibility alias.

The argument list stays exactly as it is: the empty first argument and the same integer id at each site. I won't touch the ids or the surrounding logic. That includes the string.Format wrappers around reference errors and the comparisons in the 'F'/'f' and 'T'/'t' branches of the three boolean handlers: the operand classifier, the constant-value reader and the array-constant byte writer. The rename must be purely mechanical. If I altered an id while passing through, a message would silently change or a keyword comparison would fail, and the call shape would look the same.

The same rename reaches well beyond this file. The other FormulaParser partials call it when building shared-formula keys, handling defined-name prefixes, rewriting external link paths, setting Workbook.Locale around compilation, and raising tokenizer errors for unterminated strings, braces or error literals. SheetPart2 uses it for its default part URI, for reading sheet attributes from the XmlReader, and for adding relationships. Probably more files use it too, so I'll search the whole project for aorw and treat a clean build as the check that nothing was missed. Any reflection or string-based lookup of the method name would not fail at compile time, so that search also needs to cover such uses.

On edge cases, the paths that only run on failure matter most, because ordinary tests rarely reach them. These are the nested catch blocks in number parsing, where the fallback culture name comes from the table, and the else branches that throw when a quoted string, boolean or error literal is malformed. Those lines compile either way, but I want them exercised so a mistyped id there doesn't go unnoticed.

Tests should pin behaviour, not the name. Parsing boolean literals in lower, upper and mixed case should give the same BoolToken or value as before. A number that fails under the current culture but parses under the fallback should still parse. A malformed string literal or unknown defined name should still throw the same exception type with the same message text. Loading a workbook should still read sheet names and ids from the sheet part. If those agree with current output, the rename is behaviour-neutral.